After the service has run its first scheduled backup, changing the backup time from the desktop tool does not lead to another backup. The tool stores the new time and tells the service to pick it up, but when the new minute arrives nothing is backed up. Customers who move their backup time after the first run silently lose every later backup. The service should back up again at the new time, every time the time changes. A test should show a first backup at the set time and a second one after the time is moved.

The current test `BackupRunsInTheMinuteOfTheBackupTime` inserts a company and a backup time about 70 seconds ahead. It then waits up to 90 seconds for a single ELMENEXYEDEKLEME row for FirmaID 1. That only covers the first backup, and the bug only shows on the second. In the worker, the once-per-minute flag `_isForceWait` is set when `ProcessZamanKontrolu` runs inside the backup minute and is never cleared. After the first backup the check stays blocked. The fix belongs in the worker's wait loop: clear the flag on every pass, since each wait ends in a later minute. Because `RestartSchedule` runs on the pipe task, I also want `_scheduleCancellation` read under the same lock it is replaced under.

For the test I extend the existing scenario rather than adding a separate one, because the second backup only matters once the first has happened. The renamed test waits for two rows, with a 160-second limit to cover two minute boundaries. It uses the callback form of `RunWorkerUntil`, as the pipe test already does. Once the first row appears, the callback inserts a new FTPUSER row with a time about 70 seconds ahead, which mirrors what the desktop tool does. It then sends `SAATI_GUNCELLE` over the `ElmenexYedeklemeZamanlayiciKontrolcusu` pipe. The callback runs repeatedly, so a `changed` guard makes sure the time moves and the message goes out only once.

The pipe-sending code is currently written inline in the other test. I move it into a shared `SendScheduleReset` helper so both tests send the same message in the same way. The test pins down that a time change after a completed backup produces a second backup at the new minute.